The decoder names its output JPG badly when an input path uses forward slashes, such as "in/colour.enh". It only strips directory parts after a backslash, so Unix-style paths fail. Paths with either separator should give the plain file name plus "Unzipped.jpg". The run test should cover this.

Right now the decoder finds the last backslash in enhancedJPG with LastIndexOf('\\') and takes the substring after it, dropping a 4-character extension. For a path like "in/colour.enh" there is no backslash, so `it` is -1 and the directory prefix stays in the name. The output then probably goes to an "in" folder under a mangled name, or the run fails. The fix in the decoder is to look for either separator. I could use Path.GetFileNameWithoutExtension, but the existing substring arithmetic depends on a fixed 4-character extension, so I am keeping that behaviour and only widening the separator search.

In DecoderRunTest, colour.enh goes into an "in" subdirectory under the work dir and is passed as "in/colour.enh", while gray.enh stays at the top level. That way one run covers both a bare name and a slash-separated path. The test should check that the colour output is still named from "colour" and written to the working directory. The test's later assertions about expected output names probably need a look to make sure they still match.